Exporting the selected fields to JSON for each file goes wrong when a file has more than one record: a record's values can show up more than once. The list of selectable fields should be the same whatever the tracciato has loaded, so each record is exported exactly once.

Today GetCampiTracciato picks its source according to what the tracciato holds. If RecordTracciato has any records, it takes the first record of each distinct runtime type and flattens their ProcessaProprietà results. Only when the tracciato is empty does it fall back to IstanziaRecord(""). So the selectable fields depend on whatever file was last loaded. That is probably what lets a file-by-file export such as EsportaJsonFiles produce the same record's value more than once once a file holds several records. I want one fixed source: the record IstanziaRecord("") gives, the same one the CSV header uses. I return its ProcessaProprietà directly, with a null-conditional call.

A null result from IstanziaRecord now gives a null list instead of an empty one. The method is already declared nullable, but callers still need a look. One cost is that a tracciato holding several record types no longer lists the fields of every loaded type, only those of the "" record. A test should export a file with two records ("Mario" and "Anna") alongside a second file. It should assert that "Anna" appears exactly once in the first JSON and that "Luigi" appears only in the second.